The helicopter's tail rotor sits a little inside its housing tube. The tube runs from x 0 to 0.23, but the rotor is placed at x 0.19, so it looks embedded in the tail. The rotor should be mounted on the end of the tube so the model looks right.

The comment next to the tail rotor already states where it belongs: on the end of the tail rotor housing tube, which runs from x 0 to 0.23 at y 0.92, z -2.02. The position passed to Add uses x 0.19, which is short of that end by 0.04. The y and z values already match the comment, so only x is wrong. The fix is to move x to 0.23 so the blade disc sits at the tip of the tube and no longer clips into it.

I am only changing the position. The 90 degree roll on localRotation and the note that HelicopterRotors reapplies it every frame stay as they are, because rotation and position are independent. Since the rotor rolls onto its side, its blade disc probably stands in a plane facing along x, so centring it on the tube's end is what makes it look mounted. A check should confirm that the "Tail rotor" child's localPosition is (0.23, 0.92, -2.02).